The raid event's boost-lost line in the guild feed has no GSChatMessages row behind it, so it cannot be given a look (prefab, colours, texts) the way other feed kinds can. The boost line should become a proper chat kind whose look comes from data rows, like every other feed line.

Today GSChatMessages.MessageType.RaidEventBoostLost is a bare 100. The comment says it is numbered after the ChatType kinds so that the two never meet, which means no GSChatMessages row can ever name it. GSRaidEvent.CreatePhaseMessage posts the boost line by this kind, so the line has no row to draw its prefab, colours or texts from. I could add a parallel lookup keyed on MessageType, but ChatType is already what rows name in their "type" field, and s_ByChatTypeId is keyed by it. So I am adding raidEventBoostLost to ChatType with the value 100 and pointing RaidEventBoostLost at it. The numeric value stays 100, which probably keeps any stored or serialized value stable.

The comments on both enums also need updating, because they should now say that the two kinds are the same. Data needs a GSChatMessages row whose type is raidEventBoostLost. How the type field is parsed still needs a look, in case it matches by name or relies on contiguous values. A test should check that (ChatType)MessageType.RaidEventBoostLost equals ChatType.raidEventBoostLost, and that a row of that type is found through the by-type lookup.